When the window presenter shows a new view, the view it replaces is only hidden. It never gets WillDisappear and is never disposed. Replaced views should be torn down properly, the same way the current view is at close. Otherwise their resources and subscriptions linger for the lifetime of the app.

In Show, the presenter calls Hide on the old view's ViewModel through IViewLifecycle and then simply overwrites _currentView with the new view. The existing comment says outright that the old view gets no WillDisappear and is not disposed. Only at shutdown does the close path call KillView, and only on whatever _currentView is then. Every view replaced before that is dropped without teardown. The fix is to call KillView on the old _currentView, guarded by a null check, right before reassigning it. I'm reusing KillView rather than adding separate WillDisappear and dispose calls so both paths share one teardown routine.

One edge case: CreateView can return null when the loaded view isn't an MvxWpfViewEx. The old view is then already killed, and _currentView becomes null, which the close path already handles. The close-path comment needs updating to say that Show now tears down each view it replaces. A test should show a sequence of views and check that each replaced view gets WillDisappear and disposal exactly once. It should also check that close kills only the last one, with no double teardown.